The binary converter leaks unmanaged memory whenever marshalling a structure to bytes throws, because the temporary native block is then never released. It also asks the marshaller to free old content in a freshly allocated block that holds none. Conversion should release its native memory whether or not it fails.

Right now the method allocates a block with Marshal.AllocHGlobal sized to the structure. It calls Marshal.StructureToPtr with fDeleteOld set to true, copies the block into the managed array and then calls FreeHGlobal. Passing true makes the marshaller treat the block's undefined content as an earlier structure and try to free whatever that garbage seems to point at. That is wrong for a block that was just allocated. The free also runs only on the success path, so an exception from StructureToPtr or Copy leaks the allocation.

I'll pass false and wrap the marshal-and-copy steps in try/finally, with FreeHGlobal in the finally block. The allocation stays outside the try, so a failed allocation never reaches a free of a pointer that was never set. The return value and the size handling stay as they are. A test should convert a structure and check the bytes, and should also check that a type that fails to marshal still throws the same exception out of the method.